The interactive console driver for the game prints each frame's status and any terminal output, but it never says which sounds started. Anyone driving the game from the command line cannot tell whether an action triggered audio. I want each step to also report the clips that began playing.

The console loop boots the host and reads input line by line. After each line it resets the mouse, prints Status(), and prints the Output text only when it has changed since the last print. Sound is absent from all of this, so audio behaviour is invisible to a scripted session. AudioSource already raises a PlayStarted event, and the new sound tests subscribe to it, so I can use the same hook here. I won't read every AudioSource's isPlaying state, because that would miss short clips and would report sounds that are still running from earlier lines.

I'll subscribe once, right after booting, and append source.clip.name to a list. After printing the status I print a single indented "sound:" line with the names joined by commas, and only when the list isn't empty, so quiet steps produce no extra output. Then I clear the list so each step reports only its own starts. Repeated plays of the same clip should show up as repeated names. A test should check that a step which triggers a cue prints its clip name once per play, and that the next quiet step prints nothing.